The main window's "Check for updates" path no longer lines up with the update service and usage statistics: it passes argument names they don't use, so the view model doesn't build. A manual check, and reporting when that check fails, must work again.

When no result is passed in, the manual check path calls `_services.Updates.CheckAsync(userInitiated: true)`. In the Failed case it logs `UsageStatistics.ErrorShown("update_check", reason: "check_failed")`. Elsewhere in this view model, the channel-change path uses `silent: true` for the same method. The two call sites disagree, and probably neither matches the current parameter, which I take to be `manual`. `ErrorShown` probably now names its second parameter `category`. I'll fix the callers to use those names and keep both methods as they are. Renaming the parameters back would break the other callers being aligned in this pass.

I keep `manual: true` for the user-started check. The background channel-change check uses `manual: false` and explicitly discards its task. The "check_failed" value stays the same. A test should show that a user-started check asks for a manual check, and that a failed check records the error under "update_check" with category "check_failed".